Opening a configuration from a template does not give its variables the default initial values stored in the template's hardware baseline. They come up without those defaults. Templates should pick up their baseline's variable defaults so that new configurations start from the intended values.

When a template or read-only item is opened, the code marks it BASELINE and looks through HardwareDefinitionBase.ConfigFiles for a matching entry, then sets root.LoadedFromBaseline to it. The match compares each key against configItem.Name. The baselines appear to be keyed by their definition or file name, such as "Defaults.zaldarenConfig", while the template's Name is just "Defaults". So the lookup probably never matches, LoadedFromBaseline stays unset, and the baseline's VariableDefaults never reach the variables. I'll compare against configItem.Path instead and reword the comment to say the baseline is kept under the item's path. I'm not loosening the name comparison, because a fuzzy match on names could link the wrong baseline. I still need to check that the path form used as the key agrees with how the baselines are registered.

The test registers a HardwareBaseline under "Defaults.zaldarenConfig" with a VariableDefaults entry of 12.5 for "Speed". It then opens the "Defaults" template from ConfigurationTemplateList, asserts LoadCompleted (reporting UpgradeErrorMessage if that fails), and checks that the Speed variable's InitialValue equals 12.5.